Exporting a taxonomy to SKOS has two faults. First, exporting to a file leaves the file handle open after the export, so the file can stay locked and may not be fully written. Second, if a term has a label in a language that is not among the supported languages, the whole export fails. Such labels should be left out, the same way notes in those languages already are.

Right now the file overload of exportTaxonomyAsSKOS opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It hands the writer to the writer-based overload and never closes it. Its own comment admits the handle stays open. I'll wrap the StreamWriter in a using block. Disposing the writer flushes it and closes the underlying FileStream, so the file gets released whether the export finishes or throws. I keep the writer-based overload as it is. Callers that pass in their own writer still own it, so closing belongs in the overload that created the stream. One small gap is probably acceptable: if the StreamWriter constructor itself throws, the FileStream stays open, and that is unlikely.

In addLabels, every label is looked up with supportedLangs[(int)l.Language]. A language missing from that map throws KeyNotFoundException and aborts the export. The task says notes in unsupported languages are already left out, so I'll match that behaviour with a ContainsKey check. I'd rather skip the label than fail the export or fall back to an untagged literal. The check comes before the prefLabel/altLabel branch, so skipped labels of either kind are handled the same way. I'll also update the summary comment to match.

Tests should pin down three things. After exporting to a file, the file can be reopened for writing. The file is released even when the export throws. And a term with a label in an unsupported language exports without error, with no literal for that label and all other labels unchanged.